The anniversary years shown on the printed calendar are sometimes off by one. The current check compares only the day and the year and ignores the month, so the count depends on today's day number rather than on whether the anniversary date has actually passed. The count should increase only when the anniversary falls after today.

Inside the loop over calendar cells, when intAnnivDay matches intDayNumberCalendar[i], the code adds one to intYearValue if intAnnivDay > DateTime.Now.Day or intYear > DateTime.Now.Year. Because the month is not considered, an anniversary in a past month of the current year counts as upcoming when its day number is higher than today's day. An anniversary in a later month counts as already past when its day number is lower. The fix is to build the full date from intYear, intMonth and intAnnivDay and compare it with DateTime.Today. Using Today instead of Now means the time of day is not part of the comparison, so an anniversary that falls on today is not counted as still ahead.

The check still runs once for every matching grid cell, and I am leaving that alone. If a day appears in more than one cell, the increment may still be applied more than once, which probably needs a look later. The new date could throw if intAnnivDay is not a valid day in intMonth. It is matched against the calendar's day numbers, so it is probably valid, but a Feb 29 anniversary in a non-leap year is worth checking. Tests should cover a past month with a higher day than today, a future month with a lower day, and an anniversary that falls on today.